Several gate tests repeat the same four steps to walk the player somewhere: press a direction key, run frames until a condition holds, release the key, and assert with the player's position. This duplication is noisy and invites drift. I want one shared, consistently failing way to walk the player.

Today the greeting test teleports the player to point 14, then does this by hand. It presses D, runs EngineLoop.RunUntil until the player's x passes 31.5 or 600 frames pass, releases D, and asserts with "at " plus the position. The StarRiver town test does the same with A and a 900-frame limit. The pattern is identical apart from the key, the condition and the frame budget, so it belongs in GateRun next to Teleport and Player. I am adding a static Walk(key, until, frames) helper there.

The helper must release the key before asserting. Otherwise a failed walk would leave the key held for anything that runs afterwards. The helper takes the condition as a Func<bool> rather than a target x. That way the town test can keep its gate-name check alongside the position check.

Each call site keeps its exact key, condition and frame limit. The tests should still pass unchanged, and a failure should still report the player's position.